Dead enemies should visibly sink into the floor during the short delay before they vanish and go back to the pool. Right now a killed enemy just stays where it fell and then disappears, which looks abrupt. An enemy that is reused for a later wave must not carry the sinking over: it has to stand still at its spawn height. Tests should cover both the sink while dying and the steady height after reuse.

When an enemy dies, its NavMeshAgent is turned off and its Rigidbody made kinematic. About two seconds later enemydeat deactivates it and returns it to scencemanager.allenemys so creatTest can reuse it. The class probably already sets isSinking on death and has a sinkSpeed, but nothing reads them to move the body, so the corpse never sinks. The simplest fix is a per-frame Update that lowers the transform by sinkSpeed times Time.deltaTime while isSinking is true. Because the Rigidbody is kinematic during this time, moving the transform directly will not fight physics.

The edge case is reuse. If isSinking is still true when the pooled object is activated for a later wave, the new enemy will slide into the floor as soon as it spawns. enemydeat is where the object leaves play, so I clear isSinking there, next to SetActive(false). That way every pooled enemy starts clean, whatever spawn path later reactivates it.

The existing death test should check the height partway through. After one second it should expect a drop of 2.5 units, then still expect deactivation and pooling after the full delay. For reuse I want a helper that kills the rest of room 1's wave, with the player beside each enemy. It then puts the dead enemies at the front of allenemys, topped up to five, and calls InIts. It returns the dead ones that came back active. The test asserts that at least one came back and that their heights stay the same over the next second.